The stock inventory control no longer builds against the renamed security, feature-usage and report-printing APIs that the rest of the application now uses. The old security right names, the old software feature name, the old four-argument stock entry call and the old report printer title alignment no longer match what the shared libraries expose. The control should build again and gate its screens and buttons on the current rights: shift-change recording, quick adjust and non-medication order editing. Its usage should be logged under the current stock inventory feature, and its printout should keep left-aligned titles.

Today the constructor does several things after binding data and attaching the grid handlers. It calls CheckAllowed with SecurityRight.AccessStockInventoryFeature. It sets _userHasRightOnQuickAdjust from AccessAdjustmentDialog and AccessMedAdminInventoryLog, and that flag enables btnAdjustInventory. It enables btnEditOrder from AccessTreatment. It records SoftwareFeature.AccessStockInventory. Elsewhere the check-in path calls medCheckin.AddStockEntry with four arguments. The print path passes Objects.Utils.ReportPrinter.TitleAlign.LeftPad. Other controls are being moved onto new names at the same time, such as RecordDisposition, ViewDashboard, the DrugDisposal and Dashboard features, and the new FeatureItemEnum values. So this file is probably just out of step with that same rename rather than carrying a bug of its own.

I will map each old name to its current counterpart and leave the control flow as it is. The entry check becomes RecordShiftChange. Quick adjust needs both RecordQuickAdjust and RecordShiftChange, and the entry check just before it already requires RecordShiftChange, so in practice the second condition is always met. Order editing becomes EditNonMedOrders. The usage key becomes SoftwareFeature.StockInventory. The printer type now lives in Controls.Util, and its left alignment is named Left. I am not adding any aliasing or compatibility shims. The other files already use the new names directly, and keeping both sets would only blur which right actually governs the screen.

AddStockEntry now takes a fifth parameter, and I pass null. I still need to look at what that parameter means. Null is probably the neutral value for a plain stock count, but I should confirm that null does not change how check-in entries are recorded. Beyond that, I should check that no other call sites in this control still use the old printer namespace or the old right names. I should also confirm that the comment about the permission check coming after data binding still describes the code accurately.

A test should cover three things. First, a user without RecordShiftChange cannot open the control, presumably because CheckAllowed throws. Second, btnAdjustInventory is enabled only when both quick-adjust conditions hold. Third, btnEditOrder follows EditNonMedOrders. A check-in with a non-zero quantity should still add one entry per row, with the medication name, guid, value and inventory flag unchanged.